When debounced live tokenization is on, several quick edits in different places only get the last one re-tokenized. Text typed or pasted earlier in the debounce window keeps stale highlighting and links. Every edit made before the timer fires should be tokenized.

Right now, when UseDebounce is set, the change handler assigns the incoming DocumentChangeEventArgs to _pendingChange and restarts the timer. A second edit inside the window replaces the first outright, so the region from the earlier edit is never re-tokenized. My plan is to merge instead of replace. If a change is already pending, I map its start and end through the new edit with GetNewOffset: BeforeInsertion for the start and AfterInsertion for the end, so the span can only widen. I take the min and max against the new edit's offset and insertion end, then build a synthetic change with an empty removal and the current document text of that span as the insertion. Keeping a list of changes would mean mapping each one through every later edit, and one widened span is enough for the tokenizer.

Building that span reads _document, so the cleanup path should stop setting _document to null. A pending change or timer tick could probably still touch it after the owner detaches; I still need to check that lifetime. Deletion-only edits have an InsertionLength of zero, so they should still produce a valid, non-negative span. A test should make two quick edits far apart and check that both regions are tokenized when the timer fires. It should also cover an edit that deletes text inside the pending span.